The parser's lookahead switches decide which alternative to take by comparing token types against bare numbers such as 6, 8, 14, 16, 36, 37, 50 and 56. In some places they also use names like T__58 and T__61 where the token is really UNDEF or a verbatim string literal. Nobody can tell from reading the code which tokens start a primary expression, an array index or an argument, and renumbering the grammar's tokens would silently break these decisions. Every token-type check here should name the token it means, and parsing must behave exactly as it does now.

Right now the primary-expression switch, the identifier switch and the two switches that decide whether an index list or argument list is present match `input.LA(1)` against a mix of literals and names. The literal 6 sits beside FALSE and Hex_number in the literal alternative (`alt8 = 8`). The group 8, 14, 16 and T__58 precedes T__99 in the identifier-like alternatives. 36 and 37 follow LPAREN in the expression-start sets. The related files in the same parser use the same numbering: 58 is UNDEF, 8 sits beside ELIF and ENDIF, and MINUS ends a range that starts at LPAREN. That tells me 6, 8, 14, 16, 36, 37, 50, 56, 58 and 61 correspond to Character_literal, DEFINE, ELIF, ENDIF, MINUS, NULL, Real_literal, TRUE, UNDEF and Verbatim_string_literal.

I'm replacing each literal with its token constant instead of adding comments next to the numbers. Comments drift, but a constant follows the token definition. I'm also replacing T__58 and T__61 with UNDEF and Verbatim_string_literal. Those names describe what the case means. I still need to check that the T__58 and T__61 constants hold the same values, so that behaviour really is unchanged. I'll keep each case list in name order so the sets are easy to compare across the four switches. Two of those switches should be identical.

C# rejects duplicate case labels, so if two names turn out to share a value, the compiler flags it. What the compiler cannot catch is a name that resolves to a different number than the literal it replaces. That is the main risk, so I'll check every substitution against the token definitions. The other parser files get the same treatment: the named-argument lookahead, the modifier and alt21 checks, and the formal parameter list set. The same treatment covers the remaining files, so no bare token numbers are left in their checks, though comments there still cite tokens 81 and 196.

Tests should pin down that the accepted start sets did not change. Expressions beginning with a character literal, a real literal, a verbatim string, true, null and a unary minus should still parse. So should identifiers spelled define, elif, endif and undef, in the primary position, inside `[...]` index lists and as call arguments, including the empty-list cases that skip straight to ']' or ')'.